The XMC configurator no longer compiles against the current shared model. The sampling-mode enum now calls its fixed-frequency member `FixedFrequency`, and other enum members the configurator uses have been renamed as well. On top of that, the plain `Resources` references in the parameter panes, converters and utilities no longer reliably resolve to the configurator's own string resources. The configurator should build again and behave exactly as before: same sampling-mode choices, bandwidth editors, unit labels, buffer-row captions and error messages. No user-visible behaviour should change as part of this.

The dynamic processing pane is built entirely around the sampling mode. It fills the mode combo with the fixed-frequency member and `SamplingMode.OrderTracked`. Several places switch on `processing.SamplingSettings.Mode`: binding and unbinding the bandwidth editor, choosing the unit label, the rounding and range check, and the mode-change handler. In each, the fixed-frequency branch uses the free-text `m_ntxtBandwidth` with Hertz, and the order-tracked branch uses `m_cbxBandwidth`. `UpdateBandwidthEditor` toggles visibility on the same comparison. Every one of these spots names the member `FixedFrequencyBand`, which the enum no longer has, so the pane cannot compile.

The same pane also labels the static buffer rows (100 ms and 1 s) and the dynamic buffer rows (high rate, 1 s, 10 s) through unqualified `Resources.*`. The high-rate caption formats `DynamicDataHighRate.TotalMilliseconds` into the text. That bare name probably now clashes with another `Resources` type reachable from this namespace. I'd rather not depend on lookup order, so I'll write `Properties.Resources` explicitly. That names the configurator's own resource class and leaves no ambiguity. A file-level alias or an extra using directive would also work. But that hides the choice at the top of each file, and it has to be repeated in every file that touches resources anyway. Explicit qualification at each use site is easy to read and easy to grep.

For the enum, I'm following the model's new name rather than adding a compatibility alias there. An alias would leave two names for one value, and switch statements over both would collide. The rename is purely mechanical: each `FixedFrequencyBand` becomes `FixedFrequency`, with branch bodies untouched. The mode-change handler deliberately unbinds the combo, writes `DEFAULT_FIXEDFREQUENCY_BANDWIDTH`, then binds the text box. The constructor comment notes that bind and unbind must agree on the editor for each mode, so I keep that pairing exactly as it is.

Other files need the same treatment. The controls check `SamplingMode.OrderTracking`, which should be `OrderTracked`. The input-channel pane uses `DynamicInputChannelCoupling.Ac`, now `AC`. The raw-bus check compares against `SignalOrigin.Sensor`, and its new form compares `XmcDynamicInputChannelSignalOrigin` against `Connector`. That one is more than a spelling change, so it deserves a careful look to confirm the meaning matches the comment "any origin other than the sensor counts as RawBus". The converter's "none" entry, the integration-count texts, the overlap "not applicable" text, the card pane messages and the other pane captions all move to `Properties.Resources`.

Some things still need checking. `ToLocalizedString` must have a localized string for `FixedFrequency`, otherwise the combo shows a raw name. The persisted configuration must still map to the right mode, which depends on whether the enum's underlying values or serialized names changed. The `default` branches of these switches throw. A missed rename would fail the build rather than reach a default, so the compiler catches stragglers.

Tests should pin down the behaviour that must not move. The mode combo should offer fixed frequency then order tracked. Fixed frequency should show the text box with the Hertz symbol, and order tracked the combo. A fixed-frequency bandwidth of 1234.5678 should be written back as 1234.57 before the range check. Switching modes should reset to the default bandwidth and end with the correct editor bound. The buffer rows should carry their resource captions, with a 100 ms high rate producing 100 in the first dynamic row's text.